The scope form's task handlers still compare results against per-worker result enums (ManualQuit, ManualCancel, ReadSampleCycleError, ParamsCheckError and so on), an older instruction-result enum, and the legacy direct-read worker's task index enum. The workers now report through the shared task and instruction result values, so these handlers no longer line up with what they receive. The handlers should recognise success, cancellation and "read OK but the check failed" from the shared values. The status messages, progress updates and warnings the user sees for the run and direct-read paths should stay as they are today.

The form has two groups of handlers. The run path matches on TrigerOscRunWorkerLegacyX.TaskIndex. The direct-read path matches on ScopeTiger.TrigerOscReadDataWorkerLegacy.TaskIndex. Both cast DrvCommWorker.TaskResult members to uint to read e.Task.Result, and the instruction-progress handlers check e.Ins.Result against DrvComm.CommOperateResult.OK. The run worker now compares ExecuteDrvCommTask results with DrvCommTaskResult.OK and has its own TaskIndex enum, ReadDeviceInfo = 1 through ReadSampleData = 5. The motor wizard worker also uses DrvCommTaskResult. So the old TaskResult enum is on its way out, and this form has to follow it.

For task results I use DrvCommTaskResult.OK, Cancelled and ReadOK_CheckError. For instruction results I use DrvCommInsResult.ReadOK. The old code had three distinct check errors: ReadSampleCycleError for device info, ParamsCheckError for the setup, and ReadSampleDataParamsCheckError for sample data. Each of these sits inside its own task-ID branch, so folding them into one ReadOK_CheckError value keeps every message in place. The task ID already tells me which check failed. ManualCancel becomes Cancelled, and the "read data cancelled" warning still shows in both the run and direct-read sample paths.

ManualQuit only ever guarded empty blocks. In the run path's ReadDataPrepare branch, both arms were empty. In the run ReadSampleData failure branch, a quit stayed silent and any non-cancel failure also showed nothing. So dropping the ManualQuit test changes nothing the user sees there, and I rewrite the comment to say only that a cancel shows a warning and other failures show nothing. I will still check that the shared result set has no separate "quit" value that ought to be treated like a cancel.

For the direct-read task IDs, I could borrow the run worker's TaskIndex, since both look like the same sequence. They are not. The run worker puts ReadSampleData at 5, and the read worker's sample task is 3. Reusing the run enum would send sample-read events into the wrong branch. The legacy read worker's enum seems to be going away with the old types, so I compare against the plain IDs 1, 2 and 3. A comment at the top of the run handler records that 1 reads device info, 2 the setup and 3 the sample data. The numbers are magic, so I still need to confirm the read worker actually assigns exactly these IDs. If it doesn't, every direct-read message and the Abort enabling at task 3 will be wrong.

Progress reporting now keys on DrvCommInsResult.ReadOK. The run sample path and the direct-read sample path both advance the bar only on a successful read instruction, and the existing rounding comments still hold. The catch-all error handler keeps its early return on a null Task and still shows its message for every ID. Other files that cast DrvCommWorker.TaskResult or use the legacy read worker's TaskIndex probably need the same treatment. I'll search for them before the old types are removed.

Tests should feed the direct-read handlers tasks with IDs 1, 2 and 3 and each shared result, and check the status text. OK on task 1 should show the device-info OK message and the cycle time. ReadOK_CheckError on task 1 should show the sample-cycle failure. On task 2 it should show nothing, and on task 3 the params-check warning. Cancelled should show the cancel warning in both sample paths. Instruction events with ReadOK should move the progress bar, and any other result should leave it alone.